In the chat, once a streamed reply starts arriving, the "thinking" placeholder bubble stays in the message panel with its text blanked. The result is an empty card sitting above the streamed answer. The placeholder should disappear as soon as the first chunk shows, leaving only the streamed cards.

When a chunk arrives, the code creates or reuses a streamed card keyed by streamKey. It then calls SetSpeechBubbleText on pendingBubble with an empty string, passing the first Label it can find in pendingBubble. The comment says the card is meant to wait for the final response to decide what to do with it. In practice the user sees a blank bubble for the whole stream, and possibly after it. Blanking only hides the text and leaves the chrome in place. The fix is to remove pendingBubble from _messages.Controls and dispose it.

Chunks arrive repeatedly, so I guard with IsDisposed to make the removal run only once. I drop the null check on the assumption that pendingBubble always exists in this path; that needs checking. I also need to check the final-response handling. It probably still touches pendingBubble, and it must tolerate a disposed control instead of updating or re-adding it. The scroll call uses _messages.Controls[^1], which stays valid because the streamed card is added before it. A test should stream a reply and assert that no empty placeholder bubble remains once the reply finishes.